Two behaviours have no tests. First, when the page-to-XPS encoder is given a set of hidden optional-content groups, the rendered page image should leave out the content marked with those groups. The same encoder, used again without that set, should draw everything. Second, saving a document whose content streams are stored uncompressed should write them Flate-compressed, and the page text should survive the save. Separately, the save overload that takes an incremental flag and compression options should stop being public, because incremental saving is rejected as unsupported.

The encoder tests use a fake `Resources` that records only each image's width, height and first pixel byte. That shows an image was produced, but not what was drawn across it. To test hidden groups I need to see both ends of the page, so I'll also copy the first row of the bitmap, `Width * 3` bytes, into a `Row` field on every `AddImage` call. I'm assuming three bytes per pixel here; the first and last bytes of the row then belong to the leftmost and rightmost pixels.

For the hidden-group test I build a page 200 points wide and 100 high. It fills the left square plainly and fills the right square inside `/OC /oc1 BDC … EMC`, with `/oc1` registered under `/Properties` as an indirect dictionary. I look up that object's id with `IdOf` and pass it to `Encode` as the hidden set. The left edge should then be 0 (the default black fill) and the right edge 0xFF (unpainted white). Encoding again on the same encoder without the set should give 0 at both ends. That second call also checks that the hidden set does not stay on the encoder or page between calls, which is probably the easiest way to get this wrong.

For the save test I make PdfSharp write an uncompressed content stream containing `BT /F1 12 Tf (Hello) Tj ET`, then save the page through the test helper. The test reads the saved file back with PdfReader and expects `/Filter` to be `/FlateDecode`. It also expects the decoded content to contain `(Hello)Tj`; the missing space is how I expect the stream to come out when it is written again. Reopening the saved file and getting the page's rich text should give a `ContentLength` of 5. That guards against compression quietly damaging the content.

In the document class, the overload of `SaveOptimizedAsync` that takes `incremental` and `CompressionOptions` becomes private. Its doc comment should then just say both values are handed to the native save. The existing save test calls that overload with `JpegQuality = 50` and asserts an `ErrorCode.Unsupported` error for incremental saves. It needs to move to the public path-token-progress overload and drop the incremental assertion. I still need to check for other callers of the wider overload.